In LoadGroups, the dictionary that maps channel OIDs to Channel objects has the vague name `mapping`. Next to `groupLookup` it doesn't say what it maps. It should get a descriptive name that matches the lookup naming, with no change in behaviour, so the method is easier to read and maintain.

LoadGroups first builds a dictionary keyed by each channel's OID. In that same loop it resets each channel's groups to an empty list. It then reads rows that carry channel_oid and group_oid, and for any channel_oid found in the dictionary it resolves the group through groupLookup. The local is called `mapping`, while the dictionary beside it is `groupLookup`, so a reader has to work out what `mapping` maps. Renaming it to `channelLookup` mirrors `groupLookup` and makes the two-lookup join obvious. I'm doing a pure rename rather than restructuring the loop or pulling out a helper, because the goal is readability with no risk.

The variable is local to this method, so the only places to change are its declaration, the assignment in the channel loop, and the ContainsKey check and indexer in the reader loop. Nothing outside the method can refer to it. A similar naming cleanup is happening elsewhere (`jumpStart` becomes `whatsNewDays`). There is no new behaviour to test. Existing coverage should still confirm that channels missing from the list are skipped and that matching channels get their group names.